Existing example code for the H2 modulation bindings does not compile against the wrapper. It selects the waveform shape as `wavform_shape.SINE` and passes `mod_generate_stream`'s outputs by `ref`. The wrapper should accept those calls unchanged while the native call keeps the same behaviour.

Today the modulation wrapper exposes waveform shapes only as byte constants such as MOD_SHAPE_SINE. It declares mod_generate_stream with out parameters for the IQ pointer, the length and the sample rate. Callers that name the shape through an enum, or pass those three outputs with ref, fail to build. Alongside this I am adding matching enums and aliases to the main API class (TX_STATE, Modulation, CH_PORTS and similar) so the same callers resolve everywhere.

I tie the enum's only member, SINE, to MOD_SHAPE_SINE with a byte underlying type, so the value cannot drift from the constant. I keep the constants for existing code. Changing out to ref should not change marshalling, since both pass a pointer to the caller's storage. The difference is on the caller's side: ref requires the variables to be initialised before the call. The doc comment about marshalling the IQ buffer using length_o as the count still holds.

A test should call mod_generate_stream with initialised ref variables. It should check that the call returns success, that iq_o is non-zero, and that length_o and sample_rate_o are filled in. It should also check that (byte)wavform_shape.SINE equals MOD_SHAPE_SINE.